The SolveInstance method of the track-type component names its local variables misleadingly. The input trees are called typeStr, lengthStr and rangeStr, as though they were strings or "structures" in some vague sense. The two output trees are called TypeDictionary and TestDictionary, though they are GH data trees and not dictionaries, and their PascalCase reads like a property or type. Anyone maintaining the tracklaying components has to stop and work out what each one really is. The names should say what each variable holds, in normal local-variable casing. The component's behaviour must not change at all.

SolveInstance reads three data trees from inputs 0, 1 and 2: GH_Structure of GH_String, GH_Number and GH_Interval. It walks the paths of the Type tree. For each path it pulls the matching Length and RangeOfGap branches, or an empty list when that path is missing. For each type item it builds a dictionary through TypeDataFactory.Create. It appends that result wrapped in GH_ObjectWrapper to one output tree, and appends a printed string of it to a second tree. Those two trees go to outputs 0 and 1. The logic is sound. The trouble is the names. The "Str" suffix suggests strings, though lengthStr holds numbers and rangeStr holds intervals. "TypeDictionary" and "TestDictionary" suggest Dictionary objects, though each is a GH_Structure that only holds dictionaries (or their printed form) per item. The per-item local is already called typeDict, which makes the tree-level name TypeDictionary even more confusing.

I'll use one convention throughout. The inputs become typeTree, lengthTree and rangeTree. The outputs become typeDataTree and testTree, in camelCase to match the other locals such as typeBranch and lengthBranch. I'm deliberately not renaming typeDict, because it really is a single dictionary. I'm also not touching the component's input or output parameter names. Those are what users see on the canvas, and renaming them could break existing definitions, whereas these locals are invisible outside the method. I could also restructure things, for example by pulling the per-path loop into a helper, but that isn't needed here. Mixing it into a rename would make the change harder to check.

Every use has to be updated consistently: the GetDataTree out arguments, the Paths loop, the get_Branch and PathExists calls, the two Append calls and the two SetDataTree calls. The comments describe Type, Length and RangeOfGap by their input roles, not by variable name, so they stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

This is a pure rename, so a test should confirm that nothing observable changes. Feeding a Type tree that has paths missing from Length or RangeOfGap should still give items with length 0 and range [0,0]. Surplus lengths and ranges should still be dropped, and output counts per path should still follow the Type branch. Both outputs should carry the same paths and item order as before.